In the clash results panel, the "Ver 3D", "Apagar Furos" and "Unir Shaft" buttons can act on the wrong group. If a group was selected earlier on the beam tab and the user then switches to the slab tab and picks a slab group, the buttons still use the beam selection. The buttons should act on the group the user sees selected on the active tab. Separately, holes named with both "Shaft" and "Viga" are counted as slab holes as well as beam holes. A beam shaft should be treated only as a beam.

The three button handlers, btnVer3D, btnApagarFuros and btnUnirShaft, each pick the group with `_lstClashVigas.SelectedItem ?? _lstClashLajes.SelectedItem`. A comment even says the beam group wins when both lists have a selection. The problem is that a ListBox keeps its selection when its tab is hidden. After the user visits the beam tab and then works on the slab tab, the beam list still has a selected item, so every action quietly targets a beam group the user isn't looking at. Deleting holes from the wrong group is the worst case.

The fix is to choose the list by which tab is visible: `_tabClashResults?.SelectedIndex == 1` means the slab list, anything else means the beam list. I prefer this over clearing the other list's selection on tab change. Clearing would throw away the user's place and would need extra event wiring. It would also still rely on the null-coalescing order. Checking the tab directly says what we mean. The null-conditional keeps the old default, the beam list, if the tab control isn't resolved. When the active tab has no selection, the cast gives null and the handler does nothing, which is the right outcome. I apply the same expression in all three handlers. It is repeated for now, and a small helper could follow. I should still check that index 1 really is the slab tab in the XAML, because the comment I'm writing depends on that.

In the classification loop, `sysIsLaje` is true for any name containing "Laje" or "Shaft". A name like "Shaft Viga" therefore sets both flags, so a beam shaft shows up in the slab results too. I add a condition: "Shaft" only counts toward slab when "Viga" is absent. "Laje" still counts on its own, so a name with both "Laje" and "Viga" still sets both flags, and the comment notes this. Unnamed holes still fall back to the orientation check `isVertDir`, and I leave that unchanged.

Tests should cover three cases. Selecting in both lists and then switching tabs should make each button use the group on the active tab. With no selection on the active tab, nothing should happen. On classification, "Shaft" alone should be slab only, "Shaft Viga" beam only, "Laje" slab, and "Laje Viga" both, and the name matching should ignore case.